The IL hook endpoints for the grass renderer's Setup, SetRenderProperties, SetComputeBuffers and Render methods name some parameter types without a root qualifier. Examples are UnityEngine.ComputeShader, UnityEngine.Material, WorldDataConfig and WorldGenerator. Inside the hook namespaces, these names can bind to the generated hook classes or namespaces instead of the game and Unity types. When that happens, the method lookup breaks or the code fails to compile. Every type named in these lookups should resolve to the real target type, however the hook namespaces are laid out, so that subscribing and unsubscribing IL manipulators works reliably.

Each event in this static GrassRenderer class finds its target method by reflection. It calls typeof(global::Landfall.Grass.GrassRenderer).GetMethod with a name, binding flags and an explicit Type array. The resulting MethodBase goes to HookEndpointManager.Modify in the add accessor and to Unmodify in the remove accessor. The declaring type and GrassType are already written with global::. The other parameter types are not: UnityEngine.ComputeShader, UnityEngine.Shader, UnityEngine.Texture2D, UnityEngine.Material, UnityEngine.Camera, WorldDataConfig and WorldGenerator.

The problem is C# name lookup from inside the generated hook namespaces. The hook set mirrors game types, so there is an On.WorldGenerator container, and this class itself mirrors Landfall.Grass.GrassRenderer. This file probably sits under a parallel IL namespace. Unqualified lookup searches the enclosing namespaces before the global one. A bare WorldGenerator can therefore bind to the hook container of that name. A leading UnityEngine segment can bind to a hook-side UnityEngine namespace, if one was generated for Unity types. In either case, typeof refers to the wrong thing or does not compile. If it does compile, GetMethod receives the wrong parameter types, returns null, and the endpoint manager has no method to patch. I should still check which namespace this file actually declares, but the fix is the same either way.

I will prefix every one of these type references with global::. This matches how the file already writes the declaring type and GrassType. It also matches how the sibling files write types like global::UnityEngine.Matrix4x4 and global::Unity.Mathematics.float3. I considered two other options. Adding using aliases would make resolution depend on the per-file using set. Renaming the hook namespaces would break everyone who subscribes through them. Full qualification works no matter what hook classes exist beside the target types, and that suits code that has to stay self-contained.

The add and remove accessors build the same Type array independently. Both must change together. If remove resolved a different overload or returned null, Unmodify would never find the manipulator that Modify registered. The comment next to Setup says Unmodify matches by delegate instance, and that still holds. The lookup must also produce the identical MethodBase. float[] is a built-in alias and cannot be shadowed, so it stays as it is. Parameter order is unchanged: Render still looks up Camera, float[], WorldGenerator, and Setup still looks up ComputeShader, Shader, WorldDataConfig, GrassType, Texture2D.

The same ambiguity exists in the On-side GrassRenderer partial, in the RandomPointsOnMesh lookup where Mesh is unqualified, and in the WorldGenerator hook delegates and SetGrassSplat lookup that use a bare UnityEngine.Texture2D. They need the same treatment, because a hook delegate signature that names the wrong Texture2D would no longer match orig. Other generated hook files probably have the same pattern and need a sweep for unqualified type names in typeof expressions and delegate signatures.

A test should compile the hook assembly with both On and IL containers present for WorldGenerator. It should then check that each of the four GetMethod calls returns a non-null method whose parameter types exactly match the target's. It should also subscribe an IL manipulator to each event and unsubscribe the same delegate instance, confirming the manipulator runs once and then stops being applied. A second, separate lambda with the same body should not remove it.